The quota data-access code no longer builds against the updated VxDbClient library. The client now has to be told what kind of database it talks to when it is created. Stored-procedure calls and command parameters also take their arguments in a different form. The quota reads, global-quota creation and quota updates should compile again and behave as before against the project's SQL database, so that quota processing keeps working after the library upgrade.

Today CreateProjectDbClient builds a VxDbClient from the connection string alone. When no global quota row exists, the code calls ExecuteNonQueryStoredProc for "VX_sp_CreateGlobalQuota" with a single VxDbParameter. The update path adds "@QtQuota" and "@QtStratum" to a VxDbCommand with SqlDbType values. The revised library apparently wants three things instead: a VxDbType as the first constructor argument, an array of parameters for stored-procedure calls, and an integer type code in Parameters.Add. I pass VxDbType.Sql, because the connection string comes from GetProjectDatabaseConnectionString and the sibling project and adaptor code makes the same choice. I wrap the one @iSurveyId parameter in an array. I cast SqlDbType.Float and SqlDbType.Int to int, so the existing SqlDbType names still show the intent.

I could have added a local helper or wrapper to absorb the new signatures. For a handful of call sites, though, a direct adjustment keeps the code closest to the library's real shape. The source-column mappings "QtQuota" and "QtStratum", the size 0, and the re-read after creating the global quota all stay as they are. One thing still needs a look: whether the library turns the int back into the same provider type. If it uses a different enumeration, Float and Int could map wrongly. A test should check that updating a quota row writes QtQuota for the matching QtStratum. It should also check that a project with no global quota gets one created and read back.